The game scene we build in code does not behave like the real level. Animations carry none of their timed events, so an opened door's collider never switches off, a cradle's robot never walks away, crates raise no smoke, and the player and robots make no step or ladder sounds. The music starts on its own, and the win stars show at full size before they are earned. The prefabs are also handed the scene's game controller directly, which hides how the scripts really find it. The built scene should match the real level's behaviour so tests reflect actual play.

Right now the level scene is put together by hand, and most of it is wired well enough for the mechanics tests. But every Animation on the player, the robot, the crate and the door panel only has clip names and no events. Much of the game's timing hangs on those events: the door panel calls TurnOffCollision partway through doorOpen and TurnOnCollision early in doorClose, a robot's pick-up clip calls StartPickUpOfCrate and then TransitionToCarryCrate, and cradleSwing finishes with StartWalking. Without them a door that has opened still blocks the player, and a robot dropped from a cradle just sits there. The shared helpers now give me an Events function that attaches timed AnimationEvents to a named clip (looping if I give a length), and a Steps function that puts two sound events into a one-second cycle. I want to use those here, not put special cases in the scripts. The events belong to the prefab data, so the game code should not have to know about the test scene.

For the crate, the smoke object has to exist before the crate script is set up, so that crate.smoke can point at the same object as crateGroup.smoke. The four pick-up and drop clips then call SmokeOnPlayer, SmokeOnRobot or SmokeOnGround. The player gets PlayIdleAnimation halfway through placingCrateInHolder, plus footstep and ladder cycles. The robot gets march and ladder cycles and the pick-up events on both sides. The door gets TurnOffCollision at the very start of both doorBroken clips, because a broken door should stop blocking right away.

The harder part is the gc wiring. LevelPrefabs currently passes the scene's gc into the crate holder, the colour indicator, the in-game tutorial menu and its bouncing arrow. The levelManager setup also fills levelManager.gc, activateColorIndicator and levelDataScript ahead of time, with a comment saying the level build reads them before Start runs. In a real project a prefab cannot hold a reference to a scene object, so those fields are probably filled in by the scripts themselves at runtime. Setting them by hand hides whatever those scripts actually do, including the real activateColorIndicator array that levelManager builds. I will stop passing gc into LevelPrefabs entirely. I will also create the levelManager object earlier, next to gameController and the other top-level objects. It probably has to exist, and come first in the order, before those objects look each other up. I still need to check how each of these scripts finds gc, so that nothing reads a null during the level build.

Two smaller things. The music source should not play on awake, because something in the game starts it on purpose. The same fix goes into the other menu scene's music and the intro's click sound. The three win stars start at zero scale, which is probably how their grow-in animation expects them, so they don't flash at full size when they are switched on.

Edge cases: a looping Steps clip sends its events again every cycle, which is right for walking but would be wrong for one-shot clips. So every other clip here is given length 0, which makes it WrapMode.Once. The door gets its collider back during doorClose, well before the panel is fully up. A test needs to catch the door while it is closing, not after it has closed.

The mechanics test should check that the door's collider is off about a second after the computer is activated, and on again once doorClose is playing. It should check that the cradle's robot ends up with robotStatus 1. And while the player stands at the computer, the colour indicator should be lit green with r and b at zero and g neither zero nor a flat 0.5, since that only holds if the real activateColorIndicator is being used.